Writing 33334 to the time zone parameter does not produce the event for a local time difference of 25200 seconds (UTC+7). That mapping is wrong, so devices in that zone show the wrong offset. Writing 33334 should yield the 25200-second difference.

The time zone table pairs each written U16Value with the expected local time difference. It runs in order: 33331 maps to 20700 seconds, 33332 to 21600, 33333 to 23400, then 33335 to 28800, 33336 to 31500 and 33337 to 32400. The entry for 25200 seconds uses 33315 instead. That breaks the sequence and is almost certainly a typo for 33334. As things stand, writing 33334 probably has no matching event, and 33315 may clash with whatever zone that code really stands for. I should check whether another entry already uses 33315.

The fix is to change that one value to 33334. Renumbering the other entries is not needed because the rest of the sequence is consistent. Other files may hold the same table for a simulator or in documentation, so they need checking for the same typo. A test should confirm that writing 33334 gives IsLocalTimeDifferenceInSeconds25200, and that no two codes in the table map to the same offset.